Several validation rules misbehave on some editors. Equal, less-than, greater-than and between checks treat date and time editors as plain text boxes, so they compare displayed text or parse numbers instead of comparing dates or times. The mobile-number rule returns false for a bad number but never marks the control or blocks saving, so the user sees no error. The credit-card rule also has no proper message of its own. All of these should report errors the same way the other rules do.

Today `_IsEqual`, `_IsLess`, `_IsGreater` and `_IsBetween` all start with `c is TextEdit` and take the text path: they cast to TextEdit and work on `Text`, and in the less-than check the boxed type of the limit picks the parse. Date and time editors probably derive from TextEdit, so they land in that branch too and get compared as formatted strings or numbers. I will make the first branch skip DateEdit and TimeEdit in the equal, less and greater checks, and skip DateEdit in the between check. That way these controls fall through to the later branches, which probably handle their typed values. I still need to check those branches for each check, and I also need to look at whether TimeEdit gets handled correctly in the between check. Moving the type test into each method keeps the text path the same for real text boxes. That seems better than rewriting every comparison.

The mobile-number check currently returns `IsValidMobileNumber(false)` directly. Unlike the other rules, it never clears `validForSave` and never calls `dxe.SetError`. I will give it the same failure shape: set `validForSave` to false, set the error with the `ValidatorMessage.Invalid` text and the given ErrorType, and return false.

`GetMessage` has no case for `ValidatorMessage.InvalidCreditCardNumber`, so it drops to the default. I will map it to the `ValidatorComponent_CardNumberNotValid` resource.

Tests should cover three things. A DateEdit compared against a DateTime limit should be judged by date, not text. An invalid mobile number should set the error and block saving. The credit-card message should come back as the specific text.